When the chart switches to a different log file, it throws if the new table has no parameter columns, because the parameter selector tries to select the first entry of an empty list. Even when it doesn't throw, for one tick the new file's data is drawn with the old file's parameter list. Switching files should never throw, and the chart should show the correct parameters right away.

Right now, when the combo box is refilled and the saved index _saveselindex is out of range, the code sets comboBoxParameters.SelectedIndex to 0 without checking anything. If there are no parameter columns, the list is empty and that assignment throws. The comment already admits this. I'll only fall back to index 0 when Items.Count is greater than 0, and otherwise leave nothing selected. The _updatinglist guard around the assignment stays as it is. Code downstream that reads the selection probably needs to be checked so it handles "nothing selected" correctly.

The second problem is timing. During redraw, UpdateParameterList runs only when _parameterlistdirty is set. That flag is set after TransferData, when _templocation differs from _savelocation. So on the tick where the file changes, data is transferred against the stale list, and the rebuild waits for the next tick. I could move the dirty-flag block earlier, but it sits after UpdateTextElements and I don't want to change what it does there. Instead, I'll also trigger the rebuild when the location differs. That does the rebuild immediately, and the flag still gets set afterwards. That flag probably causes one extra rebuild on the next tick, which is harmless. Tests should cover two cases: switching to a file with no parameter columns doesn't throw, and switching files rebuilds the list before TransferData runs on that same tick.